The client gathers diagnostic details from the Windows registry: which TLS protocols are enabled or disabled by default for client connections, and the Windows product name, release and build. The registry keys it opens for this are never closed, so each call leaves handles behind. Also, if the TLS protocols key cannot be opened, the code carries on and dereferences nothing, relying on an exception. Every key opened should be released when the lookup ends, and a missing TLS key should simply produce the document without protocol entries. The output format must not change.

Two helpers read the registry. The TLS one first opens the protocols key into rkyTLSKey inside a try whose catch returns the XML built so far. It then walks rkyTLSKey.GetSubKeyNames(), adds an element per protocol with spaces stripped from the name, and opens each protocol's Client subkey to copy its Enabled and DisabledByDefault values. GetWinVer opens the CurrentVersion key and builds a string from ProductName, ReleaseId and CurrentBuild, ending with Environment.OSVersion. Neither helper disposes any RegistryKey it opens. That is the top key, every per-protocol Client key, and the version key. Each is a native handle that stays open until finalization, and these helpers probably run each time diagnostics are collected.

There is also a gap in the TLS path. OpenSubKey returns null rather than throwing when the key is absent, so the catch after the open never fires in that case. The loop then calls GetSubKeyNames on null and throws a NullReferenceException. Where that exception lands depends on the enclosing handler, which I still need to check. Either way, relying on it is wrong. An absent key is a normal state on some machines, so I will return the document as it stands right after the open, with an empty protocols section, when rkyTLSKey is null.

For releasing the handles I prefer using blocks to explicit Close calls in finally clauses. The TLS key is declared before the try that opens it, because that catch needs to return early. So I cannot wrap the declaration itself. Instead I wrap the existing variable in a using statement after the null check, which still disposes it on every path out of the loop. Each Client subkey gets its own using inside the per-protocol try. The version key is wrapped the same way inside GetWinVer's existing try, and the return from inside the using still runs Dispose first.

Edge cases: a protocol with no Client subkey gives a null key. Using a null reference is allowed, and the call to GetValue then throws inside the empty per-protocol catch. The protocol element is still emitted, just with no children, which is what happens today. A missing CurrentVersion key behaves the same way: the GetValue call fails and the outer catch returns only the Environment.OSVersion text. The element names, value names, string format and fallback messages stay exactly as they are, so nothing that consumes this output should notice a difference. Other work in the form, such as null-guarding the app list and reusing a single item font, is separate tidying and does not depend on this.

Disposal of registry handles is hard to assert directly in a unit test. A test should pin down the observable behaviour instead. The TLS document is still well-formed XML. Protocol elements appear only with the Enabled and DisabledByDefault children that actually exist. The version string always ends with the Environment.OSVer part, even when registry values are missing. If the key path can be pointed somewhere absent, a test should also confirm that a missing TLS key returns the empty document rather than throwing.